Our projectile and skill tests only check skills that the story stage's goblins already carry. There is no way to check a skill a unit does not have from the data. One case we want checked is the blood contract skill cast by a melee hero, a unit with no ranged attack data. That skill's parameters name a bullet to swap in, so it could fail when the owner has no ranged shot. We want a test proving that casting it on a melee owner raises no exception, so the skill cannot quietly break for melee units.

The test class starts story stage 1001 the same way the party screen does. It waits until at least five units are in the area and asserts that the battle is in BattleWaiting. Each rule is then played on the spawned units. Every skill tested so far comes from the goblins' entries in CharacterDataStorage. The class summary says as much, so that summary needs rewording once units can also be given skills. Skill_Bloodcontract belongs to no spawned unit, so nothing can reach it today. Its Param7 picks a bullet, and I suspect its Action assumes the owner has a ranged attack whose bullet it can swap. On a unit whose acController.RangeAttackData is empty, that assumption probably throws.

To test it I need to attach the skill to a unit as Unit.InitSkills would. The least invasive route is to take an existing ResSkill from the unit's first skill and shallow-copy it. ResSkill probably has no public copy method, so I'll invoke object.MemberwiseClone by reflection. On the copy I set ClassName to the skill's class, put the given parameters into Param1 to Param9 and fill the rest with "0". Then I add the component to a new GameObject, call Init with ESkillType.Normal and an empty animation name so it casts without one, and append it to u.Skills.

I'm choosing this over building a ResSkill field by field or adding a table row, because the clone keeps every other column valid and I only override what matters. The catch is that the hero must already have at least one skill, since I read u.Skills[0]. I also still need to check that Param1 to Param9 are public fields named that way, because reflection finds them by name.

The test picks the first team-0 unit with an empty RangeAttackData. It gives that unit the pact with Param7 set to bullet 1 and asserts that Record.Exception on pact.Action returns null. That pins the behaviour down: on a melee owner the contract still casts, it just does so without its bullet. If the assertion fails, Skill_Bloodcontract itself will need a guard for the missing ranged attack.